The generated protobuf serializer classes in the rpc namespace, including the crusade shop refresh message serializer, are full of casts that do nothing. Every nested message passed to ProtoWriter.StartSubItem or ProtoReader.NoteObject is cast to object first, and every message passed to AppendExtensionData is cast to ProtoBuf.IExtensible. The casts make hundreds of nearly identical files noisier to read and review, and they hide the real argument types. The casts should go, and the bytes written and the objects read must stay exactly as they are now.

In this serializer, Write handles four optional nested fields: request, commonRequest, response and commonResponse. Each non-null one gets a WireType.String header, a StartSubItem token, the nested serializer's Write and then EndSubItem. After that, AppendExtensionData writes out any unknown fields that Read kept. Read lazily creates the PBCrusadeShopRefreshMessage the first time any field appears, registers it with ProtoReader.NoteObject, and at the end of the loop does the same again in case the stream was empty. Unknown field numbers go to source.AppendExtensionData so they survive a round trip. Every one of these calls currently casts its argument, either (object) or (ProtoBuf.IExtensible), even though the static type already converts implicitly.

These casts are upcasts, so they have no effect at runtime. A reference conversion to object or to an interface the class implements produces the same reference. No boxing happens because these are classes, and nothing is checked that the compiler would not already check. The only reason to be careful is that C# overload resolution looks at the static argument type. If StartSubItem, NoteObject or either AppendExtensionData had an overload taking a more specific type, dropping the cast could bind the call to a different method. I need to check the ProtoWriter and ProtoReader signatures in the library version we reference. My expectation is that StartSubItem and NoteObject each have a single object-typed parameter and that AppendExtensionData takes IExtensible. In that case the generated call IL is identical.

There is one subtle compile-time difference. An explicit cast to an interface compiles against any non-sealed class, even one that does not implement the interface, and then fails at runtime. The implicit form compiles only if the class really implements IExtensible. So removing the (ProtoBuf.IExtensible) cast turns a possible runtime InvalidCastException into a build error. That is a stricter build check on top of the cleanup. It means every message type that reaches AppendExtensionData, here the outer PBCrusadeShopRefreshMessage, must actually implement IExtensible. It probably does, since it stores extension data, but the build will confirm it either way.

I could change the code generator and regenerate, or I could edit the existing serializers in place. The same pattern appears in sibling serializers such as the crusade sweep message, its PBResponse, and the delete-friend message. I am making the same mechanical edit in all of them so the files stay uniform. The explanatory comments about sub-item tokens, object registration and extension round-tripping stay as they are, because the behaviour they describe does not change. I am deliberately leaving everything else untouched: the field numbers, the wire types, the repeated null-check-and-create blocks in Read, and the merge-into-existing behaviour for nested fields. Folding those repeated blocks would be a separate refactor and would make this change harder to verify.

Edge cases are few. Null nested fields are still skipped by the same null checks. The foreach loops over repeated nested messages, like stage rewards and view rewards in the sweep response, pass typed elements, and those convert just as well. For an empty stream, Read still constructs, notes and returns a fresh message. If a project has a generated type whose name collides with an overload parameter type, it would show up as silent rebinding rather than as an ambiguity error at compile time.

For testing, the main guarantee is byte-for-byte equivalence. A round-trip test for PBCrusadeShopRefreshMessage should populate all four nested fields and some unknown-field extension data, serialize it, and compare the bytes with output captured before the edit. It should then read them back and check that the nested values and extension data are preserved. Cases with only some fields set and with an empty stream should also produce equal output. A clean full build across all the touched serializer files is itself part of the check, because of the stricter interface conversion.